Loading an assembly by name through AssemblyLoader fails when the name contains a dot, such as "Pushed.Domain", and the file sits only in a folder pushed onto the search locations. Dotted names are common, so these assemblies should load like undotted ones.

AssemblyLoader.Load takes a simple name and searches the folders given to PushLocations. The part of the loader that turns a name into a file path still needs a look. My guess is that it treats whatever follows the last dot as an existing file extension. If so, "Pushed.DomainXYZ" is never turned into "Pushed.DomainXYZ.dll", the probe misses the file, and the load fails. The fix should add ".dll" unless the name already ends in a real assembly extension, rather than checking for any dot. Checking for a dot is the shortcut that probably caused this. Names that already end in ".dll" or ".exe" must still load unchanged.

The test should build a real assembly on disk with a dotted, unique name in a fresh temp folder. It uses AssemblyBuilder with Save access. It pushes that folder, loads the assembly by its bare name, and checks that the loaded name matches. PopLocations goes in a finally block so a failure does not leave the folder on the shared location stack for other tests. The Guid suffix keeps repeated runs from colliding with an assembly that is already loaded.